The runner game has three faults. Backgrounding the app mid-run does not pause the game at normal speed. Cancelling the time-slow power-up early does not stop the running slow-down. Each new interstitial ad request leaves the previous ad alive and the "loaded" state stale. All three should be fixed.

The pause handler calls PauseGame only when Time.timeScale <= 0.1f. That is backwards: it skips the normal running case, where timeScale is 1, and fires only when time is already near zero. I'll flip it to > 0.1f and leave the other guards as they are (hero alive, not afterAwake, not pauseStatus, power-up dialog inactive). A test should background the app mid-run at normal speed and expect the pause screen.

SlowTime is started from an IEnumerator instance, so I have no handle to stop it. If the player cancels early, the branch sets timeScale and tempo back to 1 and starts recharging, but the coroutine probably keeps going and may change them again later. Starting it by name lets me StopCoroutine("SlowTime") in the cancel branch. Keeping the returned Coroutine would also work, but the by-name form fits the simple start and stop here. A test should cancel early, wait past the slow-time duration, and expect timeScale to stay at 1.

When an interstitial is requested, a new InterstitialAd replaces the old one without destroying it. I'll destroy the existing one first and clear interestialLoaded, so a stale true flag can't lead to showing an ad that isn't loaded yet.